In the compact scheduling calendar, a selected appointment ignores the theme's selected-item style and does not use the themed brush. A selected item should pick up the theme's selected style, with any values set locally on the calendar or the item still taking precedence.

When an item is selected, the style-building code copies the base style and then overlays it with the calendar's own `_itemSettings.SelectedItemStyle`, and after that with the item's `SelectedStyle` if one is set. The active theme's `ItemSettings.SelectedItemStyle` is never layered in. So switching themes changes cells and headers but leaves selected items looking unthemed. My fix is to restore the theme's selected style first, before the local one. That keeps the existing order in which later `Restore` calls overlay earlier ones, and `_theme` is already reachable there. I could instead fold the theme values into `_itemSettings` itself, but that would mix theme data with what the user set.

The rendering test that loops over themes should pin this down. In each iteration it adds an appointment spanning from one to three hours after `calendar.Date`, puts it in `ItemSelection`, and asserts that the rendered bitmap contains more than 2000 pixels of that theme's selected-item brush color. The existing cell and header checks stay as they are.